In ControlPanelesUI_TheEnd, the helpers SonidosGUI_In and SonidosGUI_Out store the GUI sound object in a local named gestorMonedas ("coin manager"). That name is misleading and appears to be left over from copied code. The locals should be named for what they hold, so the sound code reads correctly.

Each helper looks up a sound object with GameObject.Find. SonidosGUI_In uses "/Sonidos/GUI_In" and SonidosGUI_Out uses "/Sonidos/GUI_Out". If the object is found, the helper plays its AudioSource. The only problem is the name of the local: gestorMonedas refers to coins, which has nothing to do with GUI sounds. A reader could easily think a coin manager is involved. I will rename the local to sonidoGUIIn in one helper and sonidoGUIOut in the other, so each name matches its path.

This is purely a rename inside method scope. The lookup paths, the null check and the Play call stay exactly as they are, so behaviour does not change. The Pinyata variant of this panel controller has the same copied helpers and gets the same rename. Other scripts that do similar Find lookups probably deserve a pass to remove redundant steps, such as declaring null and then assigning, or calling .gameObject on an existing GameObject. There is no new behaviour to test beyond the sounds still playing when panels open and close.